The shared Talmevel.Common helpers carry dead weight. There is a RelativePath passthrough, an IsPathRemote check, a ConditionPath wrapper, and an AGGRESSIVE option on the hard-link failure behavior. As far as I can tell nothing depends on any of them, and the last is named out of step with its siblings. Keeping them widens the public surface and keeps doc comments describing behavior that no caller uses. I want these dropped so the API and its documentation describe only what is actually used.

Today the file-helper class exposes RelativePath, which only forwards to PathHelpers.RelativePath. It also has IsPathRemote, which treats a path starting with two backslashes or two forward slashes as remote, and otherwise checks whether a rooted path's drive reports DriveType.Network. In the native-methods class, ConditionPath only forwards to PathHelpers.StandardizePath, and it is the only reason that file imports Talmevel.Common.Helpers. The HardLinkFailureBehavior enum has an AGGRESSIVE member, the only all-caps one, which removes an existing target first and falls back to copying. HardLinkPath's summary lists AGGRESSIVE alongside Copy and Move as behaviors that copy when no link can be made. I believe all four are unreferenced, but before deleting I still need to search the solution, and any external consumers of the library, to confirm it.

I am removing these rather than deprecating them. Each wrapper is trivial, and callers can use PathHelpers directly. Once AGGRESSIVE is gone, the HardLinkPath doc comment has to name only Copy and Move as falling back to a copy, with Error and Unlink throwing. Unlink becomes the last enum member, so its trailing comma goes. The now-unused using directive goes too. I also need to check how HardLinkPath branches on AGGRESSIVE and drop that case if it exists. The build itself verifies that no references remain. Existing tests for Copy, Move, Error and Unlink should pass unchanged, and any test that targets AGGRESSIVE or IsPathRemote needs to be removed.